The common DTM business logic no longer builds against the current Fdt and Cynorix contracts. It refers to communication states and namespaces that are named differently now, and some names are ambiguous. The function list builder also never keeps the user level it is given. I want it to build again and to treat a running connection as online.

The function list builder imports Fdt.UserInfo as if it were a namespace. It is probably a type, so its members have to come in through a static import. ApplicationId probably resolves to more than one type now that Fdt and the Cynorix contract namespaces are both imported, so I pin it to Fdt.ApplicationId with an alias. I prefer that to qualifying every use. When the list is rebuilt, the online check compares against CommunicationState.Online, and that value no longer exists. The running state is Running, so Running or Disturbed now counts as online. Disturbed keeps online-only functions enabled while communication is degraded. The constructor receives a userLevel but never assigns _userLevel. Any level-dependent enabling probably sees a default value, so I store it alongside the other dependencies.

Elsewhere the same renames apply. Ok and Online both become Running. DataSource.OnlineData becomes Online, and IFunctionController is fully qualified where it is ambiguous. A test should check that Running and Disturbed both enable online-only functions and that other states do not. It should also check that the stored user level affects the list, if the list depends on it.